Saving the same item group entity more than once writes the same LastUpdate stamp every time: loaded with 4, every save writes 5. The stamp should advance with each successful save (5, then 6), while retrying a failed save should still write the same value. Several other maintenance entities share this behaviour and need the same fix.

Today myLastUpdate is read once when the entity is built, and SetLastUpdate always writes myLastUpdate + 1. A retried failed save therefore writes the same stamp, which is good. But a second save after a successful one also writes the same stamp, so LastUpdate stops counting. Incrementing the current column value would fix that but would break the retry case, because two calls before a save would count up twice. Instead I refresh myLastUpdate from the row's Original version when it has one. After a successful save that version probably holds the saved stamp. Before it, the version still holds the loaded value, so retries stay stable.

A newly added row has no Original version, so it keeps using the loaded myLastUpdate. The same change is needed in SetLastUpdate for Location, PriceCategory, Area, ShippingMethod, TaxType, WithholdingTax, ItemType and SalesAgent. Their comments, and the one in the item group save path, should describe the new behaviour. A test should pin down these cases: loaded 4, the first save writes 5 and the second writes 6; a failed save retried writes 5 both times; a new row writes the loaded value plus one.